The UserInfo copy constructor names its parameter info1. That name says nothing about what the parameter is for. Rename it so it reads clearly as the object being copied from. This is part of a wider tidy-up of unclear local and parameter names, and nothing about the copy itself should change.

Today the UserInfo copy constructor takes a UserInfo named info1. It assigns eight fields from it one by one: UserName, CompanyName, LogoImageURL, BatchNumber, BatchAutoCapture, NoBatchSelection, JobNumber and ProductName. The summary comment already calls the argument the source of a field-by-field copy, so I am renaming the parameter to source to match. The field list and the order of assignments stay the same.

This is only a rename of a constructor parameter. The signature's type does not change, so positional callers are unaffected. In C# a named-argument call like new UserInfo(info1: x) would break, so I need to search the project for such calls, though they are probably rare. I could have left this alone, since the name is local, but it is part of the same cleanup as renaming tc1 to control and temp to column in other files. A test should check that a copy has the same values in all eight properties as the object it was made from, before and after the rename.